Several methods in this database helper class misbehave. Logging a parameterised statement crashes when a parameter value is null. The transactional batch method never reports how many rows it affected. The XML query method reports success even when the conversion fails and leaves the result null. The data-reader method hands back a reader that may be unusable once the method returns. Callers need these to work reliably and to match the SQL Server helper.

The log builder calls Params[i].Value.ToString() on each parameter. A parameter left with a null Value therefore throws while the log text is being built, before the statement ever runs. Switching to Convert.ToString gives an empty string for null and for DBNull, so logging can no longer break the call. The transactional batch overload runs each statement with ExecuteNonQuery and discards the result. Its own comment admits the count is not written. I add each result to lngRecordsAffected, as the SQL Server helper does. That helper documents that the count accumulates, so the caller must start it at 0, and a statement reporting -1 lowers the sum. In the XML method, DataTable2Xml returns null on failure, yet the method still sets rows and returns success. I check for null and return 0 with rows set to 0, again matching the SQL Server side.

The reader method is the subtle one. The finally block probably disposes the command and closes objCnn, which would kill the reader before the caller can read it. Rather than drop the cleanup for every path, I open the reader with CommandBehavior.CloseConnection and set objCnn to null once it succeeds. The connection is then closed when the caller closes the reader. I still need to check that the finally block skips null objects, and that it leaves the command alone. Tests should cover a null parameter value in logging, summed counts across a batch, a conversion failure returning 0, and a reader that can be read after return and closes its connection.